In the paint-reset path, the local variable holding the piece's stored tint string is named `strings`. The name is misleading: it is one value, the tint read from the piece's ZDO. Give it a name that says what it holds, so the reset logic reads clearly. Behaviour must stay exactly as it is.

When the tint is reset, the code clears the own paint with `ClothPainter.SetOwn("")` and reads `Kit.TintKey` from the view's ZDO, or uses an empty string when there is no view. It previews that design if `ClothDesign.TryParse` succeeds and the result is not `IsPainted`, and otherwise previews `ClothDesign.Default()`. The variable holding that read is called `strings`. The plural wrongly suggests a collection, when it is one stored tint. Calling it `stored` matches the comment above it ("the piece's stored tint") and sits well beside `own`. The same kind of tidying is happening in other files, for example `quiet` becoming `byDefault`, `why` becoming `fingerprint` and `ang` becoming `dist`.

It is a pure rename inside one method. I only need to change the declaration and the single use in the `TryParse` call, and to check that nothing else in that scope is already called `stored`. The null-view fallback, the `Applied` bookkeeping and the message stay the same. No new test is needed. Existing tests of reset previews should pass unchanged.